Several helpers in this file, and in related files, name their parameters and locals `s`, `v1`, `txt`, `mstr` and similar. These names say nothing about what the value holds. `matchListString`, `parseMainCategoryId` and the two formula-building loops are hard to follow because of it. I want these variables renamed to say what they carry: the source text, the view column string, the formula being rewritten. Behaviour must stay exactly the same. This is a readability cleanup, so the regex-heavy parsing code is easier to review and maintain.

In this file, `matchListString(string s)` runs the brace regex over `s` and collects each match. `parseMainCategoryId(string s)` pulls the leading digits after an opening brace out of `s`. Two formula loops reuse `s` for a local. The first is inside the `Regex.Replace` lambda over `caculateSource`, where `s` is the match value with '@', '(' and ')' trimmed off. The second walks `formulaMatches`, where `s` is the match minus its first character, then has `[id]` tokens swapped via `pats` and is appended with a comma. The same `s` name stands for three different kinds of data, which is why the code reads poorly.

I'm renaming by meaning. The parameter of `matchListString` becomes `source`. The parameter of `parseMainCategoryId` becomes `viewCol`, since it is a view column string. Both formula locals become `formula`. I'm only renaming, not extracting a shared formula helper, even though the two loops look alike. They trim different characters and substitute different patterns, so merging them would change behaviour, and that is outside this cleanup. The sibling files get the same treatment with `pageSize`, `orderBy`, `address`, `cellText`, `cellJson`, `rowJson`, `rowPattern` and `value`. There I also drop the redundant `presite` alias and use `fileServer` directly.

Edge cases are about scoping. Each lambda in this file already takes `m` or `m2`, so `formula` must not collide with any enclosing name. I also need every use inside a method to be renamed, or the code won't compile or will bind to a different variable. These methods are private, so no outside callers need changing. No test should need changing. Existing tests on formula expansion and main-category parsing should pass unchanged, and that unchanged output is what they should pin down.